The rendering tests build their model storage by hand, and it is thinner than any storage the program actually renders from. It has a diagram with two objects and a connection, but no method configuration, no API names for its types, no rule set, and the shapes carry no symbol type. The test also renders the diagram object it just built rather than the one read back from storage. Renders checked this way can differ from what RestController.Render and EvvitorSvg produce for real users. The test model should carry the configuration a real storage has, and rendering should start from the stored diagram.

Today the model helper creates a diagram of type MT_EEPC and adds an OT_FUNC object, an OT_EVT object and a CT_ACTIV_1 connection between them. It stores all of them with StoreWithDependencies and wraps the storage in a FixedContext. Nothing else goes into the storage. Any code reached through the context that asks for the method, the strings or the rules finds nothing. The shapes also have no Type, so nothing ties them to a symbol. The Diagram handed back is the transient instance, not what the context's storage would return.

The tests are meant to mirror how RestController.Render and EvvitorSvg render. Those run against storages that come from a configuration template and so carry a method. The method defines the diagram type, a shape type for each object type, and mappings that mark those shapes as structure-building in the diagram. When the method is missing, the rendering pipeline probably takes fallback paths that the program never takes. A green test then tells me little.

I'll build a small but real method in the test. It has the diagram type MT_EEPC, and shape types ST_FUNC and ST_EV, each with a simple rectangle geometry. OT_FUNC and OT_EVT are object item types, each with a mapping to MT_EEPC that marks its shape as structure-building. CT_ACTIV_1 is a connection item type with no mapping. The method resolves API names through the storage's invariant strings, keyed by each entry's TextKey plus ".ApiName". So I also need a Strings set filled from the diagram, shape and item types, stored under the invariant culture's two-letter name. An empty RuleSet completes what a configured storage carries. I could mock IMethod or give the context a method some other way. But storing it with SetObject<IMethod> follows the path the program uses, which is the point of the exercise.

AddShape gets a shape type parameter so the two objects get ST_FUNC and ST_EV. The connection gets null, because connections have no symbol in this method. I need to check that a null shape type on a connection shape is harmless on store and render. After setting up the storage, I'll load the diagram back by its OriginKey through context.Storage, so rendering starts from what storage yields. First, Second and Connection stay the transient instances, which is probably fine for identity comparisons, but the assertions need a look.

Elsewhere, storing an IMethod through SetObject probably needs the framework's serializer to know how to handle IMethod types. The attribute-based serializer likely won't cover it on its own, so a method serializer registration is needed. Once a method is present, the renderer's path without a layouter builds a RenderDiagram from token.Context.Method. It probably has to treat that diagram as already laid out, so the stored coordinates are used as they are, not laid out again. Both points deserve a check when I run the tests.

The tests should then pin down a few things. Rendering through LayoutingHelper.RenderToStream succeeds with a context whose storage holds a method, strings and a rule set. The two objects render with their mapped symbols at their stored positions and sizes. The connection follows its stored points from (300, 300) to (300, 600). The diagram being rendered is the one loaded from the storage.